Other parts of the program need to ask a fixed piping record whether it is a flow-selector entry and whether it is a size-up entry, and today they cannot. The piping base class should expose both flags, read from its data rows like its other columns. They must default to false when a column is absent, because the current data does not carry them.

FixedPipingBase reads its columns in ReadFieldXML through the FixedDatas helpers, such as ReadFixedDataInteger and ReadFixedDataDecimal with defaults. It then exposes them as read-only properties. Code being brought in elsewhere probably asks a piping entry for FromFS and IsSizeup, but the base class has neither member. I will add two protected boolean fields with public read-only properties and read them with ReadFixedDataBoolean, defaulting to False. This keeps them in line with the other base columns. Hard-coding False would compile, but it would ignore the column if the data ever supplies it.

FixedPiping_IndoorunitConnect already reads a "FromFS" column after calling MyBase.ReadFieldXML. I still need to check whether that subclass declares its own FromFS member that would now shadow the new base property or clash with it. Naming the base field _baseFromFS avoids a name collision. A test should load a row without these columns and confirm that both properties are False. It should also load a row that sets them and confirm that both read True.